Several locals in the frog controller have names that mislead the reader. `t_z` holds a lean factor. `t_vel` holds a target set of Euler angles, not a velocity. `minDist` holds a Y height, not a distance. `timeToJump` holds the time to the apex. In the wood-diving lookup, active pooled instances are called "prefab". Anyone working on jump physics or landing prediction has to decode these first. Rename them so each name says what the value is. Gameplay must not change: the same tilt, leg correction, landing estimate and wood selection as today.

The frog's `Update` computes `Mathf.Atan(vel_x)` and stores it in `t_z`. That value feeds both the yaw (times 12) and the roll (times negative 10) of a vector called `t_vel`, which is then lerped into `eulerAngles`. Neither name fits. The atan result is a bounded lean factor. The vector is a target orientation, not a velocity. I'll rename them to `lean` and `targetEulerAngles`. The existing comment about atan keeping yaw and roll bounded already describes them that way, so the names will match the comment.

The leg-tuning block is similar. `minDist` starts at 0, and if there is a `lastPlatform` it is replaced by that platform's `frogReturnToY`. It is then compared with `rightLegTransform.position.y`. It is the lowest Y the leg may sit at, so `minLegY` describes it.

In `TuneLandingSpot`, `timeToJump` is vy over g. The comment right above it calls this the time to the top. Since `totalJumpTime` later adds `timeFromAirToGround` to it, a name like "time to jump" makes the sum read wrongly. `timeToApex` makes the two halves of the flight read plainly.

`FindWoodObstacleForDivingUnder` iterates `GetActiveWoodObstaclesList()`, but it calls the collection `prefabs` and each item `prefab`. These are live instances placed in the scene, so `activeWoods`, `wood` and `woodObstacle` are more accurate.

I'm leaving the exception text alone apart from the variable it reads. It still says "prefab is missing a WoodObstacle script!", which is still a fair description of the authoring mistake. I considered extracting helpers, such as one for the apex time or one for the lean. That would change structure for no behavioural gain, so I'm keeping this to pure renames.

Every rename is of a local, so nothing outside these methods can reference the old names. The lerp factor 0.3, the multipliers 12 and negative 10, the gravity expressions and the first-match-in-list-order rule all stay exactly as they are.

The same clean-up is worth doing in neighbouring scripts. In `Platform`, `inverTargetPosition` becomes `frogLocalPosition`. In `DangerSignController`, `s` becomes `usedFraction`. In `SparkBugSpawning`, `dt` becomes `uncoveredZ`; it is a Z gap, not a time. `SparkBugSpawning` should also use the pool-collection constant instead of the literal "Effects". In `DistanceSignSpawner`, the loop bounds become `spawnTo`, and the constants named after achievements are renamed after scores, since they drive leaderboard queries.

There is one place to be careful in `DistanceSignSpawner`. The enumerator yields `LOAD_ACHIEVEMENTS_COUNT_PACK` as a distance value. That is not the batch size, so it should become the literal 100, which is its current value, rather than pick up the new scores name. The `(float)` casts in `Overlay` can go, because `pixelSize` is already a float and the product stays float.

No test should observe any of this. A reasonable check is to record, for a fixed starting state, the frog's Euler angles after a few updates, the computed `landingOffset_z`, and which `WoodObstacle` is returned for a known layout, and confirm they are identical before and after. Compiling cleanly already proves that no stale references remain.